If the game ends without disposing its update workers, their threads keep the process running after the window closes. Game1 also needs a way to give each worker the game, its index range and a CPU core number, and this must work on desktop.

The constructor creates m_Todo as an unsignalled ManualResetEvent, builds m_Thread around Worker and starts it. That thread is a foreground thread, so a worker left waiting keeps the process alive unless Dispose runs. Exit paths could try to make sure Dispose always runs. Marking the thread IsBackground is simpler because it covers every exit path. The runtime then ends the worker abruptly, which is acceptable: when the process ends it no longer needs the worker's half-done update. Save data is written separately, on the Exiting handlers.

For setup I want a method that stores mGame, startIdx, endIdx and cpu_Affinity and nothing more. Pinning threads on desktop would mean mapping managed threads to OS threads, and that mapping is not stable. So I only record the core number and let the OS schedule the thread. I still need to check that those fields exist and that Worker reads startIdx and endIdx. A test should check that the process exits without Dispose and that init stores the range it is given.